The raw data file reader is hard to follow because several local names are misleading or inconsistent. The average/variance readers use snake_case locals and a variable called `var`. A timestamp list is called "old" when it holds the current chunk's filtered timestamps. `prevtoTimeStamp` differs from the neighbouring `prevToTimeStamp` only by one letter's case. The reader field is written inconsistently as `@file`. The recording header property is misspelled `FPosEntitiySizes`. I want these names cleaned up so the code reads clearly and future edits don't confuse similar names. File reading behaviour must stay exactly the same.

The reader pulls averages out of the stream in three places: the single-average read and the two loops that collect lists of averages. Each one reads ID, from, to and the sample count. It then reads a unit string, a length and a raw block for the average, and the same again for the variance, copying each block into a `T[]` with `Buffer.BlockCopy`. The two unit strings sit in `average_unit` and `variance_unit`, which break the camelCase used everywhere else. The variance array is named `var`, which is legal as an identifier but reads like the keyword at a glance, especially next to `DataAverage<T>` constructor calls. I'll rename these to `averageUnit`, `varianceUnit` and `variance` in all three copies. The unit strings are still never used. They have to be read anyway, because reading them advances the stream, so those calls must stay in place.

In the timestamp collection loop, each `DataTimeStamp` chunk is filtered to entries with `Timestamp >= from` into a scratch list. That list is cleared per chunk and appended to the result. It is called `timeStampsOld`, but nothing about it is old: it is the current chunk's filtered entries. `chunkTimeStamps` says what it holds. Clearing, filtering and `AddRange` stay as they are.

The analog subchunk reader is the most confusing spot. `prevtoTimeStamp` is the key under which the current run of samples is added to `returnValue`. It starts at the first chunk's `TimeStamp` and resets whenever a gap is detected. Right beside it, the comparison `prevToTimeStamp != data.TimeStamp` uses a different variable whose name differs only in the case of one letter. That is an easy way to introduce a bug by editing the wrong one. Renaming the key to `subchunkStartTimestamp` separates the two by meaning. I'm deliberately not touching `prevToTimeStamp`, the loop condition `data.TimeStamp < to`, or the `>= to` check, so the split points stay the same.

The reader field is referenced as `@file` in the seek/read helpers: the chunk walkers, `ReadRecordingHdr`, `ReadEntitySizes`, `ReadIndex`, `ReadField`, `CheckCount` and `ReadRawData`. The verbatim prefix adds nothing for a field used this way, and it makes those lines look different from the rest. Dropping it is purely cosmetic because it names the same field. I'll do all occurrences in this file so the style is uniform.

The header property `FPosEntitiySizes` is a typo. It is declared in the recording header class, which sets it to -1 in its constructor, and it is read and passed to `ReadEntitySizes` here for file version 10 and later. Renaming it to `FPosEntitySizes` means changing the declaration, the constructor initialisation in that class, and the use in `ReadRecordingHdr`. The property is internal. Any writer-side code or tests that reach it, possibly through InternalsVisibleTo, still need a look so nothing keeps the old spelling. The compiler will flag any that remain.

Since this is a rename-only change, the main check is that it compiles cleanly and that reading behaviour is unchanged. A regression test should read a file with averages, through both the single and the list paths, and confirm that IDs, ranges, data and variance arrays and sample counts are as before. It should also read a timestamp range starting mid-chunk and confirm that only entries at or after `from` are returned. Finally, it should read analog data with a gap and confirm the subchunk dictionary keys. A version 10 or later file should still load its entity sizes.